When the date converter receives an actual DateTime, it turns it into text and parses it back. That loses sub-second precision and the value's Kind, so UTC or local times can come out wrong. DateTime inputs should keep their exact value and Kind.

Right now Convert always calls value.ToString() and passes the result to DateTime.TryParse. For string input that is fine. For a real DateTime it is a lossy round trip. The default string form drops milliseconds and carries no offset, so a Utc or Local value comes back as DateTimeKind.Unspecified. It then falls into the Unspecified branch and is reinterpreted there, which can shift the time.

I'll pattern-match value as DateTime first and fall back to TryParse only when that fails. Both paths write into the same valueAsDateTime, so the Kind handling after them stays shared and isn't duplicated. A DateTime whose Kind really is Unspecified still goes through that branch as before. A null value still throws from ToString, and unparseable text still gives DateTime.MinValue. DateTimeOffset values still go through the string path, and that probably deserves a separate look.

Tests should check four things. Utc and Local DateTimes with milliseconds keep their exact ticks and Kind. String inputs still parse. Garbage text still yields MinValue. Null still throws.